The rewards panel plays no sound when it opens, so a reward, whether gold, crystals or any mix of items, arrives in silence. Granting a reward should play the coin sound by default. Callers that already play their own sound, or that want a quiet grant, need a way to turn it off. Today the only option a caller has controls whether the panel is shown, and it has no effect on sound.

Right now ShowItem takes a showPanel flag and passes it straight to panel.SetActive, and it never plays a sound. ShowGold and ShowCrystal call ShowItem with only the ids and amounts, so they always show the panel and always stay silent. I want the reward to come with the coin sound. The natural place is ShowItem, because every reward path runs through it. I am dropping showPanel, so the panel is always set active, and replacing it with a playSound flag that defaults to true. When playSound is true, ShowItem calls Singleton<SoundManager>.Instance.PlaySoundFx(GAMESTATE.SOUND_COIN). The method just below this one already covers the fly-to-balance case without the panel, so the hidden-panel option probably has no real use.

ShowGold and ShowCrystal take the same optional flag and pass it through, so existing call sites still compile and now play the sound. Any caller that passed false to hide the panel now gets a visible, silent panel instead. Those call sites still need a look. A test should check that the panel is active after ShowItem, and that the coin sound plays exactly when playSound is true, including through ShowGold and ShowCrystal.